In the add/remove column sample, pressing Add twice without pressing Remove in between adds the same "Virtual" group and "NewAttribute" column to the grid a second time, which gives duplicate column keys. A second press should leave the grid unchanged until Remove has been used.

btnAdd_Click sets up the fields newCol and virtualSection and then adds newCol to virtualSection.Columns and virtualSection to xamGrid1.Columns every time it runs. The comment already warns that pressing Add twice re-adds the same instances and that Remove has to run between presses. Nothing enforces that, so a second press puts another column with the "NewAttribute" key into the grid, and probably also adds newCol to the group a second time. I want Add to do nothing while the group is still in the grid. The simplest test is whether xamGrid1.Columns contains virtualSection, and I return early if it does. I prefer this to disabling the button because the state stays in one place. It also avoids tracking a separate flag that could drift out of sync with the grid.

The check has to come before virtualSection.Columns.Add(newCol). Otherwise the group would still gain a duplicate child even though it never re-enters the grid. Once Remove has taken virtualSection out, Contains returns false and Add works as before. The Remove handler still needs a look. If it only drops the group from the grid and leaves newCol inside virtualSection.Columns, the next Add would add newCol to the group again. I'll also shorten the outdated comment. A test should press Add twice and confirm the grid holds one "Virtual" group with a single "NewAttribute" column. It should then press Remove and Add and confirm the group comes back once.